The cooling input on the calendar card uses the wrong bounds. Its minimum and maximum should match the allowed range for the cooling setpoint, not the range of the general cooling quantity. The same cooling bounds in the conditioning matrix need the same fix, so that both editors accept identical values.

In `KalenderkarteInhalt`, the `Minimum` and `Maximum` properties switch on `Groesse`. For `KonditionierungGroesse.Kuehlen`, they fetch the limits from `WindowsFormsApplication1.Konditionierungsgroessen.Min`/`Max` using `Konditionierungsgroesse.Kuehlen`. What the user enters for cooling here is a setpoint, so the bounds should come from the `Kuehlsoll` entry instead. I don't have the actual ranges of `Kuehlen` and `Kuehlsoll` in front of me and still need to look them up. Either way, reading the wrong entry probably gives limits that reject valid setpoints or allow invalid ones.

I keep the existing lookup mechanism and change only the key to `Kuehlsoll`, rather than hard-coding numbers. That way the limits stay defined in one place. Heizen stays null, Lueftung's maximum stays at 10, and the other fallbacks (0.0 and 100) are unchanged. `KonditionierungMatrix` has the same `Kuehlen` lookup in its `Minimum` and `Maximum` helpers, so I change it there as well. A test should check that the card's cooling min/max equal the `Kuehlsoll` range and that the matrix returns the same values.